Scheduling an event for several selected users from the available-users list only half works. Each selected user gets a master schedule entry, but the follow-up schedule records for the related events are created only for the last user in the selection. Dragging a user group onto the calendar also runs the wrong action: one drag source invites the group when it should schedule it, and the other does the reverse. Removing invitations for an event that has no original event leaves stale rows behind. All three should behave consistently.

In the branch that handles the selected items of lvwAvailableUsers, the loop calls AddMasterSchedulev7 once per selected user and then reads back the identity. Each pass overwrites the same userid and RecNum variables. Only after the loop ends does the code open a reader on cmd2 and, for each returned row, call AddSchedule3v7 with drd["EventID"], userid and RecNum. At that point those two variables hold whatever the last selected user produced. So every user gets a master record, but only the last one gets the per-event schedule rows. That is the cause of the multi-select bug.

I don't want to move the reader inside the per-user loop. That would re-run the cmd2 query for every user and nest readers on what is probably a shared connection. Instead I will collect each userid and its RecNum into two parallel lists while the first loop runs. Then, for each row the reader returns, I will iterate over those lists, restore userid and RecNum from index i, and issue AddSchedule3v7. The empty try/catch stays around each individual call, so one failing user does not stop the others. That matches the current tolerance. I keep assigning to the existing userid and RecNum variables rather than locals, in case later code in the method reads them. After the loop they end up holding the last user's values, which is what they hold today too. With a single selection the behaviour is identical. With no selection the lists are empty and no AddSchedule3v7 calls happen. The lists are built only in the else branch, and the reader loop sits after the loop in that same branch, so scoping works.

In the drop handler, the branch where Functions.PublicDragType equals DragRecordType.UserGroups calls InviteGroups. The text-format branch, where the dragged string ends in "Grp", calls ScheduleGroups. These two are reversed relative to intent. The first path should schedule and the second should invite, so I swap the two calls. I should still check that the surrounding user (non-group) branches pair the same way, so group and single-user drops from each source agree. I won't rework those here.

For the invitation delete, the SQL matches on eventid and userid, or on originaleventID and userid. When ctlAppoint.OriginalEventID is 0, meaning the event is itself the original, the second clause compares against 0. It then misses invitations for occurrences whose originaleventID points at this event. Substituting ctlAppoint.EventID when OriginalEventID is 0 fixes that. I'm assuming 0 is the sentinel for "no original"; that needs a look at how OriginalEventID is populated. The query also has an unparenthesised OR mixed with AND. Since AND binds first, the two halves are grouped as intended, so I leave its shape alone.

No other files need to change. Callers of InviteGroups and ScheduleGroups keep their signatures.

Tests should pin down three things. First, selecting two or more users leads to AddSchedule3v7 being issued for every user, for each row cmd2 returns, each call carrying that user's own RecNum. Second, a UserGroups drag schedules the group, while a text drag ending in "Grp" invites it. Third, removing an invitee from an event whose OriginalEventID is 0 also deletes the rows whose originaleventID equals the event's own ID.